The wrapper class for the lightning-raid debuff (BaseDebuffPublicInPoTrBuStDegeOnInge18) and its two nested helper classes, __c and __c__DisplayClass6_0, do not build. Their static setup and members rely on stored native method and field handles that the classes never declare. Sibling debuff wrappers in the same namespace have the same gap. Without a fix, none of these debuff types can be used from managed code: reading Point, BuffType or Description, calling OnSelect, or touching the board and cached-delegate fields. All of these wrappers need to compile and work again.

Each class here has a static constructor. Its comments say the class pointer is resolved and initialised first, and then the method and field lookups run. The properties and methods also work by native handle. For example, the __c__DisplayClass6_0 board and cached-predicate fields are read and written at native field offsets. The handles those lookups produce have no declared home in any of the three classes. The stores in the static constructors and the reads in the members probably refer to names that do not exist, and that is why the type fails to build.

My fix is to declare one private static readonly IntPtr per handle, each named exactly as the code already uses it. The outer class needs handles for get_Point, get_BuffType, get_Description, OnSelect and the constructor. The __c class needs handles for the ___9 instance field, the ___9__6_2 cached-delegate field, its constructor and the zombie handler. The display class needs handles for board, ___9__1, its constructor and the two lambda bodies. I could instead resolve the handles each time a member is called, or keep them as locals in the static constructor. Both would scatter lookups across every call or lose the handles after init. Static readonly fits because the values are written once, in the static constructor of the same type.

These names are unusual, with double and triple underscores, so they must match the existing uses character for character. Each nested class also needs its own set, because the outer class's handles, though visible there under the same names, point at the outer type's members. Readonly only works if nothing assigns these fields outside their own type's static constructor, and that still needs a look. The sibling wrappers share the same shape: Inge13, 5, 4, 15, 10, 22 and 11, plus others. They need the same five outer handles and the matching display-class handles, sized to what each one actually uses.

A test should first confirm the project builds. Then it should construct the debuff and check that Point, BuffType and Description return values without null-handle failures. It should also read and write the display class's board field to confirm the field offset resolves.